In the self-test runner, the variable that holds the Level picked for toposolid creation is called `model`, which misleads anyone reading the code into thinking it is a model or document object. Rename it so it reads as a level, with no change in behavior.

The self-test runner collects every Level in the document, orders them by the absolute value of their elevation, takes the first, and stores it in a variable named `model`. That variable is used once afterwards, to fill `LevelId` in the `CreateOptions`. The lambda parameter in the OrderBy is also `m`, which repeats the same confusion. The preceding comment already talks about "the level", so the name is the only thing out of step. Calling it `level` makes the `LevelId` assignment read naturally and matches the neighbouring `type` variable, which is named for what it holds.

This is a local rename only. The query, its ordering, and the First call that throws when a template has no levels all stay exactly as they are, so no test expectations change. The only other use to update is the `LevelId` assignment, and nothing else refers to it. I am leaving the lambda parameter `m` alone to keep the change minimal.